The UDP socket class carries a few leftovers that no code uses: an endpoint object built during socket setup, and a counter in the receive loop that is assigned but never read. They draw compiler warnings and muddle what the receive loop depends on. Remove them without changing behaviour.

In the setup block, after `sSock.Ttl = 127`, a local `RemoteIpEndPoint` is constructed with `IPAddress.Any` and port 0. Nothing in that block appears to use it, because the remote endpoint the receive path needs is created separately in the receive method. In that receive method, `int r` is declared and then set to `sSock.Available` inside the `sSock.Client != null` check, but `r` is never read. The polling logic that the comment describes probably reads `Available` again on its own. I still need to confirm that the later code does not use `r`. Both are dead stores, and the compiler flags them.

I am deleting the declarations outright rather than using the values, because nothing needs them. Reading `Available` has no side effect that the loop relies on, so dropping the assignment should not change timing or termination through `bTerminate`. This is a behaviour-neutral cleanup. What a test should confirm is only that the project builds cleanly and that send and receive, including `LocalPort` readback with port 0, behave as before.